Components are added by passing a type object and then casting the untyped result, both in the test harness helpers and in the cross-promo icon script. The code is noisy, and a wrong cast only fails at runtime. Every place that adds a component should use one consistent, typed way of doing it, so mistakes show up at compile time.

The harness helper Add<T> builds a GameObject, calls AddComponent(typeof(T)) and casts the result back to T. Promo casts the same way for part2::crosspromoicon. In crosspromoicon the pattern returns three times for Button, each time declaring a local, assigning AddComponent(typeof(Button)) as Button and then wiring onClick. The temporary RawImage also gets its own local. With the "as" form, a mismatched type would probably surface later as a null reference rather than a clear error. The generic AddComponent<T>() returns T directly, so the locals and casts can go.

Calling the generic overload from Add<T> does not force a new() constraint, yet I add one alongside Component. That is fine as long as every type passed in (Button, RawImage and the other helpers) has a public parameterless constructor, and those callers still need checking. A test should confirm Promo still returns a crosspromoicon sitting on the same GameObject as its RawImage. It should also confirm that a click on the added Button still reaches OpenPromoUrl.